The method that builds a readable summary of search criteria uses a generic local called `text` and copies the criteria into a pointless `array` variable before looping. Other getters in this namespace are getting meaningful local names. Give this one the same readability cleanup, with identical output.

Today the method checks that `criteres` is non-null and non-empty, then aliases it into a local `array` and loops over that. For each critere it appends `sCode=sValeur` to `text`, followed by " ET " when `mode` is `MODECRITERE.MODE_AND` and " OU " otherwise. It then cuts the last four characters to remove the final separator. With no criteria it returns "aucun filtre". Nothing is broken. The names just hide what the string is, and the alias adds nothing, since a foreach can go over `criteres` directly.

I'll rename `text` to `libelle`, which says this is a display label, and drop the `array` copy. This matches the sibling renames to `sql`, `condition`, `sousRequete` and `clauseWhere`. I'm keeping the concatenation and the Substring trim instead of switching to string.Join, so the output stays exactly the same. Both separators are four characters, so the trim still fits. A test should pin the AND and OR outputs for one and for several criteria, plus the "aucun filtre" result for null and for empty input.